The call-handling code is hard to read and maintain. Two port properties are backed by fields with meaningless names. A local flag in the prompt-playing logic has a garbled name. Some comments are stale or misleading, such as the note that names an "INVALID_DIAL_ID" prompt. Elsewhere in the call code, raw opcode numbers and a bare play direction stand where named values belong. I want names and comments that say what the code actually does, with no change in behaviour, so the next person can follow prompt and port handling without guessing.

The AssignedPcmInUdpPort and AssignedPcmOutUdpPort properties are plain get/set wrappers over fields called lu and lv, and nothing about those names ties them to their properties. I rename the fields to match their properties. Callers use only the properties, and the getters and setters keep the same pass-through behaviour, so nothing outside the class should notice.

In the prompt-playing method, a local called sendPrompListen decides whether the prompt goes to the streaming server right away. It starts true and is cleared only when a prompt is already Playing and the new one should be queued. Otherwise the current prompt is stopped and the new one is sent. I rename it sendPromptNow, which is what it means. There is also a comment saying the AudioPromptState check compares the watcher object itself with an enum value rather than its Value. That claim is unsettled: I want to look at how that type handles equality against the enum before trusting it. For this cleanup I drop the comment and leave the comparison as it is. The NP-2422 comment names a prompt that the code never plays. The code plays PROMPT_INVALID_NUMBER for group calls and a different prompt for private calls, so I reword the comment to describe that.

The same cleanup touches other call and pipe files. There, the literal opcodes 5 and 65534 give way to the event and Nak opcode constants, the play direction 1 becomes a named phone direction, and a few doc comments get corrected. Nothing here should change runtime behaviour. A test should pin that down: set and read back both port properties; while a prompt is Playing, a queued prompt is enqueued and not sent; a non-queued prompt stops the current one and is sent.